Several social features in the game still behave wrongly against our test server. When the player taps a chat line and opens Info, it should show the speaker's own hero: the level he has reached, his chosen skin, his strength as PlayerFs.csv gives it (a level 6 hero is 60, plus his armor's 3), and his furthest map. Blocking someone from his chat line should actually stop his later lines from reaching the player. The mail badge should count the welcome mails from login and then go up as each new mail arrives. Each of these should be covered by a test.

The social tests already drive the player's own game through GameHarness and put accounts like Bob on the server with Other. Nothing lets a second player act on his own, though. To test what the player sees of another player, Bob has to send real requests. TeamsTests.OnlinePlayer already logs another account in on its own TcpClient, but it is private to TeamsTests. I'll make it internal and reuse it here rather than copy the login handshake.

Bob's requests need to go over that socket in the game's wire format. The format I'll write is a frame whose Int32 length comes first, then the short 1980, then the request id as a short, then the fields. A field is an Int32, a single byte, or a UTF-8 string with a short byte-count prefix. A small Send helper that takes params object[] covers every request these tests need: askHeroAddLevel (23) with hero and levels, heroChangeSkin (57) with hero and skin, and Chat (163) with a byte channel and the text. The channel has to be a byte, not an int, so the helper checks for byte before falling through to the int cast. I'll add a BobSays helper that sends a world-chat line and waits until the open chat's MsgObj label reads "Bob: " plus the text. It returns that line's path so the test can click it.

The Info test raises Bob's hero by 5 levels and sets skin 2, then has Bob speak and opens Info from the chat line's ChatClick menu. It checks that HeroLvl reads 6 and the icon sprite is hskin1_2. It also checks PlayerFs reads 63 and Dungeon reads 1-2. If the server still answers the info request with a placeholder or with the asking player's own data, these values will differ. The power number probably needs the server to compute strength from PlayerFs.csv for the hero's level, plus the armor. That same computation should show up in the arena team member's Fs (313 for a level 31 hero), the invite list's "Pow:13", and the rank score of 13 for a level 1 hero. I'll pin those in the team and guide tests too, so one rule is checked everywhere it appears.

The block test is harder, because it asserts that something does not happen. After the player clicks BtnBlock, I'll first wait until the server's SocialOf(Me()).Blocks contains Bob's UserID, so the block has landed before Bob speaks again. Then Bob sends "still here". I'll wait until the server has seen two Chat requests, which shows the second line really reached it, and then run 30 more frames. Only then do I check that the single chat line still reads "Bob: hi" and that no MsgObj(Clone) exists. Without the wait on the request count, the test could pass just because the line had not arrived yet.

For the mail badge, the existing mail test logs in as guest. Right after login I'll check that NumCount on BtnMsg reads 2, for the welcome note and gift. After Bob is made a friend and sends a gift, the badge should reach 4. The second check is a WaitFor, because the mails arrive as pushes rather than as replies to a request.

Every new test ends with NoErrors. All of them depend on the server-side behavior elsewhere being fixed, which means per-player hero state, block filtering on chat fan-out, and unread counts on pushed mail. I'll still need to look at how the server routes chat to each connection, to check that the block filter runs per recipient.